Tests that build a screen through the test helper see an extra error box. The screen's worker hub start tries to connect before the screen has its page, and it fails. Test screens should come up without starting a hub client, so tests only see their own output.

Today the helper in TestScreen builds a test identity and authentication state and obtains a token through ValidTokens.ObtainToken. Then it constructs MyScreenData with the NavigationManager, the JS runtime and that state. There is no API session in the test. So when the screen starts its worker hub, the connect needs a page that the screen only receives after its constructor has run. The failure shows up as an error box next to whatever the test itself is checking.

The least intrusive fix is to put the screen in the same state it reaches after a failed hub start: no hub client at all. WorkerHubClient appears to have a private static CreateFails flag for this, and DataApiServer.Screen probably resets it. I set it through reflection rather than widening its visibility for tests. It is static, so the reset on the screen side matters, and that still needs a look. A test should pin down that a screen built by this helper shows no hub-connect error box.